On Mono, dragging a pane can misbehave because the "pane moving" flag gets corrupted. CloseAllPanes can also skip root panes, so some stay open after "close all". Dragging should work under Mono, and every root pane should be closed.

The PaneMoving setter guards against re-entry with Interlocked.CompareExchange(ref paneMoving, i, i) == i. That is meant only as an atomic read, since comparand and value are the same. Mono's JIT writes garbage into paneMoving for that call. A plain Volatile.Read gives an acquire read without writing, though not the full fence of CompareExchange, and the setter assigns paneMoving right after anyway. I'll rewrite the comment so the next reader doesn't turn it back into a CompareExchange.

CloseAllPanes walks RootPanes by index and relies on Dispose removing p from the list, so the next root slides into slot i. Only one branch accounted for that. In the inner else, i is always incremented, even when handling p has disposed it. Then the shifted-in root is skipped. I'll increment there only if !p.IsDisposed, and reword the comment so it no longer claims that only one branch keeps i.

Tests should show a shown form with several root and floating panes, all closed by CloseAllPanes. They should also show PaneMoving and CurrentMovingPane set during a float or caption drag and cleared on release.